The toolbox forms cannot be run or exercised on a desktop .NET runtime or under a test harness. The lang.ini and base paths are built from a URI-style code base with a backslash separator, so they do not point at the real folder. Disposing a form twice can fail. The scroll loop assumes a previous screen always exists. Plain mouse movement with no button pressed is treated as a drag. Forms also come up with a border and a system-chosen position. The forms should behave predictably outside the device so each job can be tested automatically.

BASE_FORM currently derives `path` and `langINI` from `Assembly.GetExecutingAssembly().GetName().CodeBase`. On the desktop that value is a file URI, so `Path.GetDirectoryName` returns something that is not a usable directory. Appending `\lang.ini` also ties the path to one separator. `Location` gives a real file system path. A forward slash works on Windows and on other hosts, so I'll use that. The `utilities` class builds the same `langINI` string the same way and has to change with it, or the two will disagree. The tests build log paths from `BASE_FORM.path`, so this value must really be the assembly folder.

The behavioural fixes are small guards. `Dispose` can run again on a form that is already disposed, for example when the splash screen is closed and later torn down. An early return on `IsDisposed` avoids touching `components` twice. The scroll animation calls `_bForm_previousScreen.Invalidate()` on every step. The first screen has no predecessor, so that call needs a null check. `EVT_MOUSEMOVE` counts toward the click timeout and drag logic even when no button is held. On a desktop, hover events arrive constantly, so I'll return early when `e.Button` is `MouseButtons.None`. With a stylus there is always contact, so this changes nothing on the device.

In the designer setup I'll set `FormBorderStyle.None` and `StartPosition.Manual`. On a desktop the client area then matches the 240 by 294 screen, and the form sits where it is placed. The start test expects the selection form at `Point.Empty` and the exit rectangle ending at the client height. Tests should also cover scrolling with no previous screen, hover moves leaving `_b_isClick` alone, and a double dispose not throwing.